In the notifications manager, the index that picks which NPC name and message text each retention reminder uses is called `testId`. Anyone reading the scheduling code takes it for leftover test or debug scaffolding, when it actually drives what real players see in the Retention1 through Retention365 notifications. The variable should have a name that says it is the rotating index for the generic reminders. Behaviour must not change: the same random start, the same name and text pairing, and the same order across the six scheduled notifications.

The scheduling block starts with one random integer from `Utils.RandInt(0, 2)`. It then makes six `NotificationsWrapper.ScheduleNotification` calls, one per entry in `genericNotificationTimings` from index 0 to 5, tagged Retention1, 3, 7, 14, 28 and 365. Each call looks up a title in `npcNamesIds` and a body in `genericNotificationsIds`, both indexed by the same variable modulo the array length. The body lookup post-increments it, so the next call moves to the next pair. The comment above the block states the intent: arguments are evaluated left to right, so the name and the text share an index before the increment takes effect.

The only problem is the name. `testId` reads like something left behind from an experiment, and a maintainer could reasonably treat the whole rotation as temporary or remove it. The value is actually the rotating selector for the generic retention messages. `genericId` matches the `genericNotificationTimings` and `genericNotificationsIds` arrays it works with, so it fits the surrounding names. I considered something longer, or giving each call its own local index, but either would restructure code that already works. Precomputing the indices would also make the comment about evaluation order obsolete. A plain rename keeps the pattern the comment describes.

What I have to be careful about is preserving every occurrence exactly. Each call has two uses: the first is a plain read inside the `npcNamesIds` lookup, and the second carries the `++` inside the `genericNotificationsIds` lookup. If I move the increment to the first use, or drop it from one call, every later reminder gets a mismatched name and text, or repeats the previous one, and that would still compile. So in all six calls I keep the read-then-post-increment order exactly as it is. The variable is a local declared at the top of this block, so the rename should not reach anything outside it. I will still search the class for any other `testId` use in case the name was reused elsewhere. The Retention28 call is indented differently from its neighbours. I am leaving formatting alone so the change stays a pure rename.

Nothing else needs to change, provided no other code refers to this local, which a local cannot be. The range of `Utils.RandInt`, whether its upper bound is inclusive, and how it relates to the array lengths are separate questions. The rename does not touch them, so I am not changing them here.

A test should record what gets scheduled when the random start is fixed. For each of the six calls it should check the timing index, the NotificationId, and that the title and body come from the same position in `npcNamesIds` and `genericNotificationsIds`. It should also check that consecutive calls move forward by one position and wrap by the array length. If the wrapper can be stubbed, running this before and after the rename and comparing the scheduled title and body for each call would confirm the change has no behavioural effect.